When the influencer icon is clicked to restart the current tutorial step, the highlight from the first run is left on screen, so the same highlight appears twice. Restarting a step should remove the old highlights and leave only one.

In the tutorial manager, the cleanup routine for a step only clears its own highlighterList. The highlighter objects that HighlightingManager created for that step stay registered. When the player clicks TutorialInfluencerIcon(Clone) to restart the step, the step highlights the energy displayer's parent again, and a second highlighter is added next to the stale one. My fix is to call HighlightingManager.Instance.DestroyAllHighlighter() right after highlighterList.Clear() in that cleanup. I prefer that over destroying each entry of highlighterList before clearing it, because the manager already owns the global list and can remove everything in one call. One thing still needs checking: whether any highlight outside the tutorial could be removed by this wider cleanup.

For the test, the tutorial flow test should click the influencer icon during the energy step and wait. It should then assert that CurrentElement.TranslationKey is still "tutorialText4". It should also assert, using Assert.Single rather than Contains, that exactly one non-null highlighter is parented to the energy displayer's parent. After that, the test continues clicking the bubble as it does now.